A door interactable that has no Door attached throws a null reference exception as soon as a hero uses it, and the use sequence stops partway through. This affects interactables used as pure transitions, such as an archway or an opening with no animated door, where no Door was ever meant to be assigned. Such interactables should work like any other: the user walks in, the screen blacks out, the user walks out at the paired side, and cleanup runs. Door-specific steps such as opening, closing, listening for the Opened event, and marking the door as in use should simply be skipped.

The use state machine in DoorInteractable reaches into `Door` at many points. It assumes the reference is always set. When the interactable starts being used, it sets `owner.Door.IsInUseByHero = true` so that others cannot take the door. On entering the exit side, it snaps the door open or closed with OpenImmediately or CloseImmediately, depending on `isDoorOpenWhenEntering`, and then sends Open. Cleanup clears `IsInUseByHero`. The opening state either subscribes to `Door.Opened` when `Door.IsOpening` is true, or calls the handler directly, and its exit removes that listener and clears the in-use flag. The approach and enter steps close the door according to `CloseAfterUserEntersDoor` together with `closeDoorDuringApproach`. The exit step closes it according to `CloseAfterUserLeavesDoor`. Each of these dereferences throws when `Door` is null, so a doorless interactable fails at its first use.

One option is to give `Door` a stub object, or to refuse to run without one. A stub would need a fake Opened event and an IsOpening that is always false. That hides the real situation and adds a type just to stand in for nothing. Refusing to run breaks the transition-only interactables that are the reason for this work. Instead I guard each access to `Door` where it happens. Everything that does not involve the door keeps running unchanged: the gear fade flag, the paired-door flag, the camera follow, the blackout timer, hiding the sprite, collision toggling, and the enter emote.

The opening state needs the most care. Its comment explains that if the door is already open, the Opened event never fires, so the handler is called directly. When `Door` is null I fold that case into the direct path by testing `c2d.Door != null && c2d.Door.IsOpening`. A doorless interactable then calls HandleDoorOpened right away and moves on, instead of waiting for an event that can never arrive. The matching exit guards both RemoveListener and the in-use reset with one null check. Nothing was subscribed in that case, so skipping the removal is correct.

For the close conditions, I put the null test first so the `&&` short-circuits. The meaning of `closeDoorDuringApproach` and the two CloseAfter flags stays the same whenever a door is present. On the exit side, the snap-then-Open sequence goes entirely inside one guard, because those two messages only make sense together. The camera follow that comes after it stays outside the guard.

Other parts of the class, such as HandleDoorOpened, HideUserSprite, or the paired-door lookup, may also touch `Door`. I still need to check them, because one missed access would bring the crash back at a later step. Inspector validation, or anything else that expects a Door to be assigned, probably needs a look too. This change does not add anything that callers have to reference by name.

A test should run a full use cycle on an interactable whose `Door` is null. It should confirm that no exception is thrown, that DoorOpened is delivered immediately during the opening step, and that the sequence reaches walk-out and cleanup. A second test should run the same cycle with a real Door. It should confirm that IsInUseByHero is set during use and cleared afterward, that Opened listeners are removed, and that the closes still follow the CloseAfterUserEntersDoor, closeDoorDuringApproach and CloseAfterUserLeavesDoor settings.